When the App passes several files to the running GUI, it opens one pipe connection per file and keeps them all open until every file has been sent. The listener serves only one connection at a time and reads each to its end, so the second connection cannot get through and files are lost or time out. Every file sent this way should arrive.

Today Listen starts one thread with a single NamedPipeServerStream. It loops: wait for a connection, CopyTo until the client closes, Disconnect, then hand the text to received. With only one instance, a client holding its connection open blocks everyone else: the read does not end until that client disposes, and a second sender cannot connect because no instance is free. A sender that keeps all its connections open until it exits therefore stalls. Reusing the one instance in a loop cannot fix this, since the reading is what blocks. So I create the server with MaxAllowedServerInstances. Each accepted connection gets its own thread, and before reading it opens a fresh instance for the next caller. A new Accept helper makes that chain natural.

Each stream is disposed after use, so Disconnect is no longer needed. After WaitForConnection I check closed and return without starting another instance; how shutdown wakes the waiting thread still needs a look. Because reads now run in parallel, received may fire from several threads, and the order of arrival is no longer fixed. The test should open three clients, write to each, hold them all open, dispose them, and then check that all three names arrive, compared in sorted order.